The SoundManager reference fields in UIController and BulletLuncher are misspelled, as _referenncetosoundmanager and _referncetosoundmanager. The two classes also spell the same concept differently. This makes searching and reading harder. Both should use one correct spelling, and behaviour should stay unchanged.

In UIController, Start looks up the object tagged SoundManager and stores its SoundManager component in _referenncetosoundmanager. BulletLuncher does the same lookup into _referncetosoundmanager. It then null-checks that field before calling PistolFire or ShotGunFire. The two misspellings differ from each other, so a search for the field name never finds both classes. I'm renaming both to _referencetosoundmanager. It's a pure rename: the FindWithTag lookup, the null checks and the calls stay as they are. I'm leaving the BulletLuncher class name and _referenceBulletLuncher alone because renaming the class reaches further.

Both fields are private (UIController's by default), so the compiler catches any use I miss within each class. Only the SoundManager reference fields change, so no serialized inspector data should be affected. I still need to search the rest of the project, including any reflection or string-based access, for the old names. A test would only need to confirm that the project compiles and that the pistol and shotgun sounds still play.